The list of card ids whose sound ships is named FeaturedCardIds, though its doc comment says it holds the ids with a card sound under "Sounds/Card/<id>". The name misleads readers about what the list is for. It should say plainly that these are the sound card ids, with the list contents unchanged.

Today `CardDB.soundIds` returns `CardDataCache.FeaturedCardIds`, a fixed F# list of "gc01" through "gc08". The doc comment on that field says these are the ids whose card sound ships. "Featured" suggests some promotional or display choice, not sound availability, so anyone reading `soundIds` has to chase the field down to learn what it means. I'm renaming the field to `SoundCardIds` to match its comment and the `soundIds` property that exposes it. The contents and the `internal static readonly` modifiers stay exactly as they are.

The other option is to keep the field name and add more comments. That leaves the mismatch in place, so I prefer the rename. It fits the wider tidy-up of unclear names going on in nearby code, such as `gameObject2` becoming `cardGameObject`. The field is internal, so any other references probably sit in this assembly. I still need to search for uses of `FeaturedCardIds` beyond `soundIds` and update them. A test should pin down that `soundIds` still yields the same eight ids in the same order.